The game scene that the test setup builds has a battle manager whose parts are not hooked up: turns, characters, cameras, effects, abilities, prompts, visuals, controls, and the GUI's battle canvas. A combat action in the level should start a battle in the enemy party's arena, and the turns should run and end. Today that flow cannot run.

The scene setup for the game root wires the level manager and the NPC interaction nodes, then stops. The BattleManager under the root gets none of its references. Its turnManager, characterManager, cameraManager, effectsManager, abilityManager, promptManager, visualManager and controls are all left empty, and the GUIManager has no battleCanvasPrefab. So an ActionCombat has nothing to drive. No part has its own child object yet; each is to go on one ("Turns", "Characters", "Cameras" and so on). The existing Child helper can create each child, add its component and assign it the same way the NPC wiring does, so I'll use that. I'll keep it in its own WireBattle method called at the end of the root wiring.

The battle menu is a prefab, loaded through Prefab<BattleMenu>("BattleMenu"). Its game object goes on the GUIManager, which I reach through battle.transform.parent, the root. This assumes the GUIManager sits under the same parent, which I should check. The test should pin down that a combat action with a party ID ends in the Battle game state, inside the arena that party names.